The REST service tests cannot check how the service handles its HTTP.sys certificate binding across restarts. Every test start gets its own temporary HOME and a random HTTPS port. Because of that, nothing verifies two things: that a restarted service on the same port serves its newly made certificate, and that a binding owned by someone else makes the start fail rather than being overwritten. The tests also leave their temporary HOME directories behind. We want tests that restart the service on the same HOME and port to cover those binding rules, and we want them to clean up after themselves.

Right now `StartRestService` always calls `NewHome()` and `FreePort()` itself. It copies the service binaries into `home/rest` and runs `make-certificate.sh` into `home/cert`. That works while each start is isolated. But the binding rules I want to test live in HTTP.sys state under the HOME, probably the `.config/.mono/httpapi/<port>.binding` file, and that state is keyed by port. To exercise them I need a second and third start that reuse the same HOME and the same HTTPS port. So `StartRestService` gets two optional parameters, `home` and `httpsPort`. Existing callers omit them and keep their current behaviour: a fresh home and a free port.

Reusing a HOME brings a collision problem. The second start would copy binaries over a folder the first run used, and it would regenerate the certificate into the same `cert` path. The copy could trip over leftover files, and mixing old and new certificates would defeat the point of checking that the renewed service serves the new one. I give each start its own run id from a GUID and suffix both folders with it, as `rest-<run>` and `cert-<run>`. This is simpler than deleting the previous run's folders, and it keeps the earlier certificate around, which does no harm. I considered having callers pass a distinct subfolder. That pushes bookkeeping onto every test for nothing.

The test needs to own the HOME before any service exists, so `NewHome()` becomes public. Cleanup needs a helper as well. I'm adding a static `DeleteHome` that does a recursive delete and swallows `IOException`. A service process that has just exited can still hold a file briefly, and failing a passing test over a leftover temp folder would be wrong. The fixtures' `Dispose` methods and the existing certificate test call it with `Service.Home`. `StartCentralServer` currently creates its home inline and never records it. I'm rewriting it as a block body that keeps the home in a local and sets `Home` on the returned process next to `Port`, so its fixture can delete it too. The REST service side probably already sets `Home` in its initializer, since the new test code reads `service.Home`. I still need to confirm that.

The edge cases are about the third start. After I overwrite the first bytes of the binding file with a random GUID, the service must refuse to start. In the helper that shows up as `InvalidOperationException` from the startup wait, with "Failed to ensure certificate" in the message. This relies on `ServiceProcess` surfacing the early exit as an exception carrying the output, which I should check. The HOME is deleted only after that assertion, so the directory is left behind if the test fails. That is acceptable for diagnosis.

The new test should pin down three things. After a clean stop and a restart on the same port, the hash of the served certificate equals the hash of the renewed service's `CertificatePath`. A tampered binding ID makes the start fail with the expected message. And each stop returns true. The existing tests should keep passing unchanged, apart from the added cleanup.